The workflow controls still carry COM interfaces that depend on the EConnectorWrapper assembly, so they cannot be hosted in an ordinary WinForms form or exercised from a plain .NET test project. The controls should build and run without that COM bridge, while keeping their behaviour.

Today this file declares IPointWrapperComIncoming, a ComVisible, IDispatch-only interface with a fixed GUID. It exposes read-only X and Y and derives from IObjectWrapperComIncoming, which comes from EConnectorWrapper. That inheritance is the only reason the file imports EConnectorWrapper. The activity's COM interface returns this type from GetXY, and the workflow-item interface sits on the same bridge. As long as any of them stays, the whole library is tied to that assembly.

I could keep the interface and swap its base for a local stub. That would still leave a COM surface that nothing in a plain .NET host uses, so I am deleting the interface and the using instead. The System.Runtime.InteropServices import stays, because other code in the file may still need it. PointWrapper itself stays. I still need to check whether its declaration lists the removed interface, and whether GetXY or any other member still names IPointWrapperComIncoming. Those references have to move to the concrete type. The tests should put WorkflowContainer on a real form, with no EConnectorWrapper reference, load sample XML, and confirm that node positions and rendering still come through.